The helper methods that fill and select values in combo boxes, checked list boxes and labels are cluttered. Each copies its ref parameter into a local with a different name: sometimes grid, sometimes ComboBox or label. The logging code wraps DateTime.Now in needless parentheses and calls ToString on a value that is already text. Two operator-loading methods test a boolean and then test its opposite in the else branch. Please tidy this code so it reads plainly and names each control once, with no change to what the application shows, loads or logs.

Almost every Fill and Select helper here starts by copying its ref parameter into a local: CheckedListBox grid = CBox, ComboBox ComboBox = CBox, Label label = CLabel. All later work goes through that local. These are reference types, so the local and the parameter point to the same control. The copy adds nothing except a second name. A local called ComboBox that shadows its own type name is also confusing to read. I will drop these locals and use CBox or CLabel directly. This affects SelectKameryCheckBox, FillKameryCheckList, FillKameryBox, FillKoloryBox, FillTypAwariiBox, the SelectTypAwariiBox, SelectOperatorzyBox and SelectCoZgloszonoBox setters, SelectOperatorzyLabel, FillOperatorzyBox, FillOperatorzyZNazwaBox, FillCoZgloszonoBox and FillKomuZgloszonoBox. No method reassigns the local, so the rename is mechanical. Clearing, checking and adding items, and setting DisplayMember, ValueMember and DataSource, all still act on the same control in the same order.

FillOperatorzyBox and FillOperatorzyZNazwaBox branch on if (!pokaz_ukrytych) and then else if (pokaz_ukrytych). The second test is always true when it is reached. I will make it a plain else. As written, a reader can wonder whether ds can stay null through some third path. After the change, ds is clearly assigned on both branches. The null check that follows still matters, because sql_readDS can return null. The error MessageBox for that case stays as it is. FillCoZgloszonoBox and FillKomuZgloszonoBox already use a plain else, so they only need the rename.

In the logging routine, both insert statements format (System.DateTime.Now) with the same "yyyy-MM-dd HH:mm:ss" pattern. The parentheses do nothing, and I will remove them. The timestamp text stays identical. The osm_id == -1 branch still leaves the operator column out. The @paramOpis parameter is still bound the same way. The file fallback also calls opis.ToString() inside a string concatenation. If opis is a string, which seems likely given how it is bound as a Varchar parameter, that call is redundant and I will drop it. One edge case needs a check: if opis could ever be null, the old code would throw at that point. The new code would write an empty description instead. I should confirm how the callers pass opis before I treat the two as equivalent.

Other files get the same kind of tidying. The redundant == true comparisons and "? true : false" ternaries in the login code go away. The nazwa.ToString() and pelnaNazwa.ToString() calls in the ToString overrides are dropped. A temporary int used only to set a Tag is inlined. The explicit ToString on id_to_upd is removed inside a log-message concatenation. In the connection setup, else if (Global.ldap) becomes a plain else. The hard-coded "4.1" version check becomes a comparison against Global.wersja. Those two do more than restyle, so I will check them on their own. In particular, the plain else is only equivalent if Global.ldap is the exact complement of the earlier condition, and that still needs a look.

I am not reworking how SQL text is built, how the readers are disposed, or the method signatures. The ref parameters stay even though they are not strictly needed, because every caller passes them with ref. Changing the signatures would spread this far beyond a cleanup.

There is little new logic to test, so any test should confirm that the output is unchanged. After FillOperatorzyBox runs with pokaz_ukrytych set to true and then false, the box should hold the same rows and the same DisplayMember and ValueMember as before. SelectKameryCheckBox should first clear every tick and then check exactly the cameras linked to the record. A log entry written through the file fallback should keep the same timestamp format and text.